Many source files across the data layer, client layer and view models still carry using directives for namespaces they no longer reference. The directives are noise: they hide the real dependencies and clutter reviews. They should go, with no change in behaviour.

In this client-layer file, the namespace SynoVex.Welnolia.Refonte.ClientLayer.LivresHebdo imports three Enregistrement sub-namespaces that the code probably no longer uses: ZIG6pres, ResumeNotesData and DescriptionPhysiqueData. The same pattern repeats in many other files across the data layer and view models. Because the imports are dead, they make the file look as if it depends on those domain types, and they obscure which contracts the file actually uses. I am removing only the directives that have no type references. I am not reordering or regrouping the rest, because sorting would add churn that hides the real cleanup.

The edge case is extension methods and name resolution. A using directive can quietly supply an extension method, or settle which of two same-named types is meant. Before dropping each one, I still need to check whether anything in the file relies on it that way. There is no runtime behaviour to test. The check is that the whole solution still compiles cleanly.